The laser trap no longer builds against the reworked route solver, because its check for whether the route is paused or moving still uses the old point-type names. The trap must again fire during waiting or moving phases exactly as each waypoint's settings say.

In the fixed-step logic, LaserTrap looks up the LaserWaypoint for the current routeSolverPoint. It turns on myLineRenderer and builds castCooldown when the point is a wait and waitState is set, or when it is not a wait and moveState is set. That test reads RouteSolver.WaypointType.Wait. The route solver's point type now appears to be nested as RouteSolver.RouteSolverPoint.RoutePointType, and PrisonTrap already compares against its Waiting value, so the old reference probably no longer resolves.

I am only swapping Wait for RoutePointType.Waiting in both halves of the condition and keeping the equals/not-equals split. That keeps the existing rule: every non-waiting type counts as moving. I still need to confirm that Waiting means the same thing Wait did. A test should pin down the following: at a waiting point the renderer follows waitState, and at any other point it follows moveState.